The region information HUD panel subscribes to a realm cache's update event whenever it asks for a realm, but it never unsubscribes. Handlers pile up across repeated requests, and they keep firing after the panel is destroyed. The panel should hold at most one live subscription and release it on update and on destroy.

Right now, when the panel needs a realm it may call realmCache.RequestRealm(), and it always adds OnRealmUpdate to realmCache.RealmUpdateEvent. Nothing ever removes that handler. Each later request stacks another handler, so one update can call OnRealmUpdate several times. The cache also probably outlives the panel, and a destroyed MonoBehaviour would then still get callbacks and touch dead Text components.

My fix is to remember which cache I subscribed to in a field. Before any new subscription I drop the old one, which also covers moving to a different cache instance. Once OnRealmUpdate gets a usable realm and before it calls ShowRegion, I unsubscribe, so the update is one-shot. I also unsubscribe in OnDestroy. I keep the stored reference rather than looking the cache up again, because I can't be sure a fresh lookup returns the same object. One case stays as it is: the error path in OnRealmUpdate returns early without unsubscribing, so a later update can still come through and succeed.

A test should check three things. After two requests, one update calls the handler only once. After a successful update, no further callbacks arrive. After the panel is destroyed, no callbacks arrive.